The cheque entry form has no place to record which city and which bank branch a cheque belongs to. Users currently squeeze this information into the comment field or leave it out, which makes cheques harder to identify and follow up with the bank. I want the form to let users enter a city and a branch for each cheque. These values should be saved with the cheque, shown again when an existing cheque is opened, and laid out next to the other fields without crowding the form or disturbing the order in which users tab through it.

Right now the designer form lays its fields out in rows. The reminder row holds lblRemind and txtRemind. Below it, lblComment sits at (458, 276) and txtComment spans 420 pixels starting at x 32. Under that are lblState at y 306, then the three buttons (save, save-and-next, cancel) at y 334. The client area is 560 by 380. Tab indices run up to 24 at txtRemind, then 25 through 30 for comment, state and the buttons. The form has no City or Branch input, so the code-behind that loads a row into the controls and writes controls back into a row has nothing to bind to.

The need is simply two more free-text fields. The natural place for them is directly after the reminder row and before the comment. City and branch are details of the cheque itself, while the comment is a catch-all, so they belong above it. I'll give them one row at y 276, which the comment row currently uses. The pattern follows the existing two-column rows: lblCity at x 458 with txtCity at x 272, then lblBranch at x 206 and txtBranch at x 20, both boxes 180 wide. This pairs each label with its box in the right-to-left reading order the rest of the form uses. I'll keep the label texts Persian, "شهر" and "شعبه", to match the rest of the form.

I considered putting city and branch beside the comment by shrinking txtComment. That would cramp the one field meant for longer text. Adding a full row and pushing everything below it down is cleaner. The comment row moves to 310, lblState to 340, and the buttons to 368, each a shift of 34. ClientSize grows by the same amount, from 380 to 414, so the buttons keep their bottom margin. The new controls also have to be added to Controls and declared as fields next to the others.

Tab order matters because users type quickly through this form and use F3 to save. The new controls take indices 25 to 28, directly after txtRemind at 24. The comment, state and the three buttons are renumbered to 29 through 34, so tabbing still flows from the reminder through city and branch, then to the comment and the buttons.

In the code-behind, loading has to cope with data rows that lack these columns, for example from queries that have not been updated yet. So I'll read City and Branch only when r.Table.Columns.Contains reports them, the same way IndexCh is already guarded. Saving goes through the existing Set helper next to BankAccOther, which probably handles missing columns itself, though I should confirm that. Whether the underlying table and queries actually carry City and Branch columns still needs a look elsewhere in the data layer.

To check the result, I want three things confirmed. Opening an existing cheque whose row has City and Branch should fill both boxes. Opening one whose row lacks those columns should leave them empty without throwing. Saving should write the typed values back into the row. A visual check should confirm that nothing overlaps after the vertical shift, and that tab order goes remind, city, branch, comment, save.